The timestamp validator cannot yet report a mismatch between a response's status and whether it carries a token. A granted status with no token, or a non-granted status with a token, must raise the token-presence exception with an error code naming which of the two happened. The class also fails to build.

ResponseTokenPresenceException stores an error object through its constructor and returns it from getError, but the class defines no actual codes. Validators have nothing to pass in, so callers cannot tell the two failure cases apart. getError is also declared override. Sibling exceptions such as TokenCertificateException and TokenSignatureException have the same problem, which suggests ValidatorException probably declares no overridable getError, and that stops compilation. I'll declare it virtual here instead of adding an abstract getError to the base, which would touch every subclass. I'll add two fixed code instances, one for "status granted and token absent" and one for "status not granted and token present", so callers can compare codes by identity.

The codes are internal static fields of the nested ErrorCode type. I still need to check that ErrorCode and the constructor are at least internal in the other partial part. TokenESSAtributeException needed exactly that widening, and a private nested type would cause an accessibility error. Tests should check that each inconsistent status/token pairing raises this exception, that getError returns the matching code instance, and that a consistent response raises nothing.